Scheduled site checks behave inconsistently when their settings change. Turning the schedule on does not take effect until a later update, because the decision uses the settings held before the call rather than the new ones. After a reset, checking does not resume. Each run also keeps piling up stale site network-type entries. The schedule should follow the settings just supplied, restart cleanly, and reflect only the latest reply.

In SetSchedule, the check that decides whether to call InitObjects reads m_scheduledSiteCheckSettings.enabled, which is the state from before the call, not the scheduledSiteCheckSettings argument. So enabling takes effect one call late, and a call that disables the schedule can still initialise from the old enabled state. The doc comment even describes this lagging behaviour. I'll test the argument instead and update the comment to match. Further down, the branch that clears m_siteCheckList and resets m_isManaulDisconnectSite leaves m_shouldStop as it is and never restarts the worker. If the worker was stopped earlier, nothing runs again. I'll clear m_shouldStop and call RunWorkerAsync only when m_siteCheckBackgroundWorker exists and is not IsBusy. Starting a busy BackgroundWorker throws, and a null worker may not have been created yet.

When the OtherSiteSettings reply is parsed, entries are appended to m_siteNetworkTypeInfoList without ever clearing it, so duplicates and removed sites build up. Clearing the list before the loop, and only when tables are present, rebuilds it from the latest reply while keeping the old list if the reply has no tables. Tests should cover: enabling on the first call initialises; a reset restarts a stopped worker but not a busy one; and two parses leave only the second reply's entries.